The CDC statistics code does not build, because the files that share the channel-kind enum (Enum_CdcName) and the statistic enum (enDF) each refer to their members by different names. The same mutual, self, key and pen kinds and the same average, max, min, peak-to-peak and raw-data statistics are spelled differently in the statistics function and in each chart form. I want one consistent set of names used everywhere, so the project compiles and every form and the statistics code mean the same data when they name a kind or a statistic.

The statistics code is driven by two enums. For every Enum_CdcName value it builds an array of dictionaries indexed by enDF and sized by enDF.totaltype. It checks the CDC_Data_Style bits to choose a width and height for each kind. ListNodeData then pulls per-frame values out of AA_Mutual, AA_Self_X, AA_Self_Y, Key_Mutual, Key_Self_X, Key_Self_Y or Record_PenData. Today this file spells the kinds MUTUAL_CDC, SELF_X_CDC, KEY_MUTUAL_CDC, PEN_X_CDC and so on, and the statistics average, delta_max, delta_min, @checked and value_range. The 2D form uses _2Dim_chstep and enAVG, another form uses AA_TX and enDF.AVG, and the chart form uses cdc_intensity_term and enDF_raw. These cannot all match one enum definition, which is why the build breaks.

I'm settling on one vocabulary that says what the data is. The kinds become Mutual, Self_X, Self_Y, Key_X, Key_Y, Key_Mutual, Pen_X and Pen_Y. The statistics become _Avg, _Max, _Min, _P2P and _RawD. I could keep one of the existing spellings and adapt the other files to it. But none of them fits well. @checked needs the verbatim prefix because checked is a keyword, and value_range does not say it holds the raw samples. The key names are the worst case: in this file KEY_SELF_Y_CDC reads Key_Mutual and KEY_MUTUAL_CDC reads Key_Self_Y. So I map each old case by the array it actually reads, not by its old label. The case that reads Key_Self_Y becomes Key_Y and keeps its one-by-one size. The case that reads Key_Mutual becomes Key_Mutual and stays grouped with Key_X at iKeyAmounts by one. With this mapping the behaviour stays the same and only the names become accurate.

The enDF mapping is direct. average becomes _Avg, delta_max becomes _Max, delta_min becomes _Min, @checked becomes _P2P, and value_range becomes _RawD. _RawD is the slot that collects every individual sample, and the form's radio buttons already treat rd_p2p as the fourth statistic. The comment on the dictionary array currently says every value below totaltype gets a dictionary. That holds only if these five are the only members. I'll reword it to say the values that are read, _Avg through _RawD, each need one, which stays true if enDF probably carries more members.

Some things need care. The loop that fills _val_detail_times switches on (enDF)n. It matches each n by value, so the renamed enum need not keep average, max, min and p2p at the same positions. The Dictionary.Add calls on y * w + x still throw if a node is processed twice, and DB_Init is still what prevents that. The pen indexing differs by kind: Pen_X is row-major with iChannelX per row, and Pen_Y is column-major with iChannelY per column. That has to follow the rename to the right case.

Beyond this file, every user of these enums has to move to the same names. That means the 2D form's sizing switch, its radio handler and default m_ShowDataType, the per-node list form, and the chart form's SetDataFmt call and axis captions. The Enum_KeyName references there, such as Delta, also need a look against the shared definition. The enum definitions themselves have to carry the new members.

A test should first confirm the whole solution builds. For each Enum_CdcName value, it should check that ListNodeData reads the array the name describes, with particular attention to Key_Y, Key_X and Key_Mutual. It should check that m_NodeRet holds a non-null dictionary at each of the five enDF indexes. Finally, on a small log, the average, max, min and p2p results per node should match what they were before the renaming.